The diagnosis panel's view code is hard to follow because its local names mislead the reader. A list of diagnosis ids is called `name`, the prefab is `_go`, rebuilt entries are `temp` and `temp1`, the kept add button is `etail`, and the database proxy and its reader are `sqlGo` and `sql`. Anyone fixing the main or minor diagnosis lists has to keep translating these names in their head. I want the names to say what each value holds, with no change at all to how the panel behaves, so that later fixes are safer to make.

The view builds two lists from the same `diagnosisList`. Index 0 holds the main diagnosis id, and an empty string means there is none. The minor ids start at index 1. `MainButtonInit` and `MinorButtonInit` both take that list as a parameter called `name`, even though it holds ids and never names. Each of them then calls `getname` to turn ids into display strings. The worst confusion is right there: `MinorButtonInit` has a list of ids it calls `name`, and a list of names it calls `temp`. `getname` makes it worse by taking ids as `id` and returning `name`. `RemoveItem` reads `go.name` into a local called `name`, but that value is an id, because each entry's GameObject name is set to its id. A lowercase `name` also sits close to the mediator's `Name`, which is passed to `ExcuteToView`, and that makes a misread easy.

My plan is to rename only locals and parameters, so the meaning of each value shows in its name. The id lists become `ids` and the looked-up strings become `names`. In `MainButtonInit`, `tempName` becomes `mainId`, and both `temp` transforms become `entry`. In `MinorButtonInit`, the kept last child becomes `addButton` and the destroyed children become `oldEntry`. In `getname`, the proxy becomes `dataBase` and the query result becomes `reader`. In `RemoveItem`, the transform becomes `item` and its name becomes `id`. In `Initialize`, `_go` becomes `panelPrefab`. The `param` doc tags need updating to match, or they will point at names that no longer exist.

I am not renaming `getname` itself, the fields such as `diagnosisList`, `MainContentPanel` and `MinorContentPanel`, or the `RemoveItem` signature beyond its parameter name. `getname` is a poor name too, but it is a method, so I would need to check every call site. Fields may be used outside these methods, and that still needs a look. Keeping the work to locals and parameters means no other file can be affected, and the change stays a pure rename that is easy to review.

There are a few scopes to watch. Closures capture `entry` in the main branch and `child` in the minor loop. Each one is declared inside its own block, so every listener still removes its own transform after the rename. `MainButtonInit` declares the transform twice, once in each branch of the `if`, and both can be called `entry` because the scopes are separate. In `MinorButtonInit`, the new names must not clash with the existing loop variable `i` or with `child`. `addButton` is taken with `GetChild(--max)` before the destroy loop, and that order must stay as it is. Destruction is deferred until the end of the frame, so `SetAsLastSibling` at the end still puts the add button after the new entries. In `getname`, the early return for zero ids now returns `names`, and the id-to-name dictionary lookup is unchanged. A missing id would still throw there, and the rename does not touch that.

Nothing outside this file should need to change, since every renamed symbol is local to its method. I will check that no other code reaches into these methods by reflection or by string, although this is unlikely for private locals.

Testing should show that behaviour is identical. Picking a main diagnosis should still create one entry before the add button, and picking again should relabel that entry rather than add another. An empty main id should still show the panel and close the search form. A set of minor ids should rebuild the minor list with the add button last, with labels matched to ids even when the database returns rows in a different order. Removing an entry should update `diagnosisList` and destroy only that entry. A clean compile plus these checks is enough for a rename of this kind.